The code does not build because it still refers to several types under old namespace paths that no longer resolve. This file names `QDCMTYPES.MdpFeatureVersion`. Other files have the same problem with Tuple, MODES_ORIGIN, Tone_Info, the dither defaults and the Gamut value. Every type reference should resolve to where the type actually lives, with no change in behaviour.

The IGC LUT size helper in the LANROREX namespace reads `GetMdpFeaturesVersions()` into a dictionary keyed by `LANROREX.MDP_FEATURE`. It builds three version objects: 1.0.0, 1.1.0 and 2.0.0. Every one of these is qualified as `QDCMTYPES.MdpFeatureVersion`, and that path no longer resolves. `MdpFeatureVersion` probably sits in or is visible from LANROREX, because other files in this sweep move types such as `MODES_ORIGIN` to LANROREX. The simplest fix is to drop the qualifier and let the enclosing namespace resolve the name. A `using` alias or the full `LANROREX.` prefix would also work, but both are noisier, and the bare name matches how `Tone_Info` is now written in the probe classes.

Only the type names change. The constructor arguments and the existing logic stay as they are. The comment still notes that 1.0.0 and 1.1.0 both give 256 entries and that indexing throws when there is no IGC_GLOBAL entry. That missing-key edge case is untouched here. I still need to check that nothing else in this file uses the old qualifier. A test should pin the LUT size for each of the reported versions 1.0.0, 1.1.0 and 2.0.0.